Showing the interstitial ad misbehaves. A request made right after showing an ad replaces the ad that is still on screen. Each new request also leaves the previous ad object behind without releasing it. Interstitials should show cleanly, and old ads should be freed instead of piling up.

Right now ShowIntestitial's first call, when interstitial is null, only starts a load. On later calls it shows the ad if IsLoaded() is true and then always falls through to RequestInterstitial(). So a freshly shown ad gets its field overwritten by a new InterstitialAd while it is probably still on screen. RequestInterstitial itself never releases the object it replaces, so every call leaks the old ad. I am returning right after Show(), so a new load happens only when the ad isn't ready. The shown ad then stays assigned until the next request, probably on the next win screen. That request calls Destroy() on the existing interstitial before constructing a new one.

Calling Destroy() in RequestInterstitial covers every path that replaces an ad, including the not-ready branch, rather than adding cleanup only at the call site. The null check handles the very first request. The comment in ShowIntestitial needs updating to match. A test should confirm three things: a shown ad is not immediately replaced, a not-loaded ad triggers a fresh request, and the prior instance is destroyed before each new one is created.